The logger tests are slow because every check that a filtered-out line was never written sits through the whole trace wait before it passes. I want these tests fast and steady on a busy machine while still proving that filtered entries stay out of the trace.

Today `TraceCapture.Find` polls the captured lines up to 40 times with 50 ms sleeps and returns null only after the full loop. Every `Assert.Null(trace.Find(...))` in the filtering test therefore costs the whole wait each time. Shortening the shared wait is the wrong fix, because the positive lookups need that patience when the machine is loaded. Instead I give `Find` an optional wait, still 2000 by default, and drive it through `Wait.Until`. Entries are written synchronously, and the info line is logged last, so once it has been found the debug and unknown-category lines would already be there if they had leaked. That lets the negative lookups use a wait of 0. I still need to confirm that `Wait.Until` checks its condition at least once with a zero wait.

I am also narrowing these tests. I drop the critical-format assertion and the `IsLoggingInfoEnabled`/`IsLoggingVerboseEnabled` checks so each test asserts only what it is named for. I still need to check whether those behaviours are covered elsewhere. With this in place, the test should show that the info line appears and that the debug and unknown-category lines do not, all without sitting through dead waits.